The desktop player is missing several everyday features. Sign-ins cannot be remembered and picked from a list, so users retype credentials every time. It cannot show how many connections the account is using against its allowance. It does not keep where a film or episode was left off, so viewers cannot resume. Catalogue search is accent-sensitive, so Polish titles such as "Kryminał" are missed when typed as "kryminal".

The core model file holds the shared records, such as Entry, Episode and SeriesDetails, and the desktop layer builds on them. The new account store, the login flow and the resume and usage views all need small value types they can agree on, so I define them next to Entry rather than inside the desktop project. The saved sign-in record holds an id, the login and a display name, and ToString returns the name so it can go straight into a picker. The password never goes into it: the account store keeps it in the secret store under a per-id key, and the tests expect the password there and the list in accounts.json. The usage record keeps both counts nullable, because the server may omit either one, and it gives a Polish label for each of the four combinations. The resume record carries key, section, position, duration and update time, plus an optional ParentId so that an episode can point back to its series.

For search, I lower-case the text, decompose it to form D and drop the non-spacing marks. That removes most Polish accents, but "ł" has no decomposed form, so I map it to "l" by hand. I recompose at the end. Tests should pin down that "Kryminał" folds to "kryminal", that "Łódź" folds to "lodz", and each usage label case. The file needs System.Text imported for StringBuilder and NormalizationForm, which it probably does not have yet.